The viewer's start-up sequence can't be followed or checked from the host. Host `show` prints UI details, but not a view's visual status, so a tester can't see whether the splash background, the logo or the scene transition overlay is showing, shown, hiding or hidden. The main-scene transition overlay also has no clips, so it just toggles its CanvasGroup and doesn't fade. It should fade like the splash views do, and `show` should report each view's current visual status. That way the boot order (overlay up, background, overlay lifts, logo, a second's hold, title) can be observed and tested.

Today the viewer registers the `type` command and adds `UiCommands.Describe` to `HostCommands.Describers`, so `show` prints only what that describer reports. Views built through `View<T>(canvas, name)` without a clip length show and hide through their CanvasGroup. The splash views get blank placeholder clips of `SplashClipLength`. `SceneTransition` is built without a length, so the overlay has no timed fade and its passage through SHOWING and HIDING can't be timed against the splash.

I want each view's status visible from the host. I'll add a second describer, `DescribeView`, next to `UiCommands.Describe`, guarded the same way against double registration because the start can run more than once in one process. It takes a GameObject. If it has a `ViewObjectBase` whose `CurrentVisualStatus` is set, it returns "view " plus the current value. Otherwise it returns null, which I expect the host to skip, though that convention still needs a look. The status is probably null until the view's scope has initialized it, so the null check matters. The Unity-style `view != null` check is needed because the pattern match alone doesn't catch a destroyed component.

For the overlay I'll give `SceneTransition` a placeholder clip length instead of writing a custom fade. The `View<T>` helper already takes one for the splash views, so this reuses that path. A separate `TransitionClipLength` of 0.3 seconds keeps the overlay shorter than the splash clips and leaves it tunable on its own. Because clip-driven views stay active, `show` can print them. The header comment should then say the overlay also plays placeholder clips and why they stay active.

The tests should watch the overlay, background and logo statuses with game time. They should pin down the order: background SHOWN no later than the overlay starts HIDING, and the overlay HIDDEN before the logo starts SHOWING. They should check that the logo holds for about a second before the overlay comes back, that the splash scene is gone, that the title shows the version, and that the overlay finally lifts. A view-waiting helper should wait until `CurrentVisualStatus` is non-null, to match the describer's condition.